The convenience constructors of the LOB stream classes (BLOB and BFILE input streams, BLOB output stream, CLOB input and output streams) get their default chunk size through a connection lookup that can fail. Constructing a stream from just a LOB should work reliably.

Each single-argument constructor, such as OracleBlobInputStream(BLOB) and OracleBlobInputStream(BFILE), calls getJavaSqlConnection() on the LOB and casts the result to PhysicalConnection so that it can read getDefaultStreamChunkSize(). That method probably hands back a user-facing connection, possibly a wrapper or proxy, rather than the driver's physical connection, so the cast can fail or reach the wrong object. getInternalConnection() is probably the accessor meant for driver internals, and it should give back the PhysicalConnection the cast expects. I would rather switch the accessor than add instanceof checks or unwrapping logic at every call site.

The delegated constructors stay the same, including the 1L starting offset where they pass one. The same pattern appears in OracleBlobOutputStream, OracleClobInputStream and OracleClobOutputStream, so all of them move together. Other callers of getJavaSqlConnection() that cast the result still need a look. A test should build each stream from a LOB taken from a wrapped or logical connection and check that construction succeeds and uses the connection's default chunk size.